Several methods in the main reader window use names that say nothing about what they hold: `er` for the resize band width, `k` for the current cursor, `seg` for a segment's start offset, `b1` for a bookmark's book name, and `lstart` for the index at the top of the view. There are also needlessly fully qualified `Path` calls and a redundant cast. This makes the edge hit-testing, page splitting, bookmark migration and scroll-position code harder to review than it needs to be. I want these spots to read clearly, with behaviour exactly as it is today. The renaming should match the naming cleanup going on in the other window files.

This is a readability pass, so the one thing I must protect is behaviour. I'll go through each spot and make sure the rename or simplification doesn't change a value or a branch. The helpers involved are the mouse-wheel routing that decodes lParam, HitTestEdge, the cursor reset, AddSplit, the bookmark path migration after import, the book-opening code and the scroll-stabilising code. They're small, but their short local names make the intent harder to see.

The lParam decode first. The low and high words are masked, cast to short so they sign-extend, and then cast again to int before building the Point. Point's constructor takes ints, and short widens to int implicitly with sign extension. So the outer (int) casts do nothing, and I can drop them without touching the negative-coordinate case the comment describes. A cursor on a monitor left of the primary one still has to give a negative X.

In HitTestEdge, `er` becomes `band`, which matches the comment about the 7 px and 6 px resize band. The comparisons stay exactly as they are: `<= band` on the left and top, `>= ClientSize - band` on the right and bottom. In the cursor reset, `k` becomes `current`. The check against the four Size cursors and the fallback to Default stay the same, so a wait cursor is still left alone.

AddSplit is where renaming is easiest to get wrong, because `seg` appears in about a dozen places: the loop condition, the cut computation, the search window, the 50000-character newline threshold, the non-empty guard, the segment's Start and Length, the advance, and the trailing remainder. I'll rename it to `segStart` everywhere, the worked example in the comment included, and then check that no bare `seg` is left. A missed occurrence would simply fail to compile, which helps. But I also need to confirm that no other `segStart` is already in scope. In the bookmark loop, `b1` becomes `bookName`. In the scroll code, `lstart` becomes `topIndex`, because it holds CurrentIndex(), the character at the top of the view, and not a line start. LineStartOf is what turns it into one.

The file already calls Path unqualified in the bookmark migration, so System.IO is imported. Writing `System.IO.Path` when opening a book, for the label, the window title and the toast, is just noise, and it can be shortened. I'm not touching the Chinese strings or the toast format. The neighbouring files are getting the same treatment: lambda parameters `s2, e2` become `s, e`, `p` becomes `pct`, `progressPercent` becomes `progressPermille` to match its tenths-of-a-percent unit, `btnMode` becomes `btnStudy`, and `w, h` become `x, y`. Any other references to the renamed fields still need a look, which the compiler will flag.

For tests, nothing should change, so the useful checks pin current behaviour. AddSplit on a text longer than PageSegmentSize should give identical segment starts and lengths: newline snapping only past 50000 characters into the segment, hard cuts otherwise, and a final remainder. HitTestEdge should return the same codes at the band boundaries in compact and normal mode. Decoding an lParam with the high bit set in either word should still give negative coordinates. Beyond that, a clean build is most of the check for a change like this.